The scene loader has its own private code for turning a JSON object description into a GameObject: reading name, tag, position, active flag, children and components with their fields, applying per-type settings overrides, and resolving component type names. Other parts of the host need the same object format, for things like prefabs or spawned objects, and would otherwise copy this logic and drift from it. We want one shared description format and builder that scenes and everything else use. Scene files should keep loading exactly as they do now, and FindType should keep its public behaviour.

Right now the scene loader parses the file with JsonDocument, allowing comments and trailing commas. For each entry under "objects" it calls a private recursive Build. Build creates the GameObject and deactivates it. It records in a pending list whether the object should start active, which is true unless an "active" property says false. It parents the object without keeping world position, then sets tag and position, the position read through JsonUtility as a Vector3. For each component it resolves the type with FindType, reuses an existing component of that type or adds one, overwrites the "fields", and then applies any settings override keyed by the type's short Name. Children are built the same way. FindType tries the bare name, then the "UnityEngine." and "UnityEngine.UI." prefixes in every loaded assembly, then falls back to a scan on the short name, and throws ArgumentException if nothing matches.

The trouble is that all of this is private to the scene file, yet it is really a general object format. Anything else that wants to describe objects in JSON would have to copy Build and the lookup rules. I'm moving the format into a shared ObjectDescription type with a public Build, a FindComponentType, and the JsonDocumentOptions as a shared Options value. That way every caller parses with the same leniency and builds objects the same way.

I could have just made Build and FindType public here. But then the general format would live in the scene loader and every other caller would depend on it, which is backwards. The cleaner split is the other way round: scenes become one user of the object format. FindType stays as a thin public wrapper so existing callers and the doc comment keep working. The header comment now points at the ObjectDescription format while still listing the fields itself.

The behaviour has to carry over exactly. Objects must still be built inactive and only activated after the whole scene is filled, so the pending list must still come in from the caller and not be handled inside the builder. The order matters: fields first, then the settings override, so settings win. The lookup order in FindType matters too, exact name before prefixed names before the short-name scan, because a game type and an engine type can share a short name. Other details to keep are SetParent with worldPositionStays false, the default of active when the property is missing, and the exception when a type is unknown.

Other files change too. ObjectDescription has to be written with the moved code, and it probably needs the System.Linq import that the FirstOrDefault fallback used. Any other place that parses object JSON should switch to it. I still need to check whether imports in this file, like Linq, are now unused.

Tests should load a scene that has nested children, an object marked "active": false, a tag, a position and a component with fields plus a settings override. They should check the hierarchy, that the override beats the fields, and that Awake runs only after every object is filled. They should also check that FindType still resolves a bare engine name such as a UI component, and still throws for an unknown name.